When Initialize fails partway, for example because Girl.c3d is missing from the working directory, the form's Dispose still runs when Main's using block ends. It then throws on resources that were never created. Disposing a partly initialized form should clean up what exists and not crash. Tests should cover this.

Both forms' Dispose methods release every resource without a null check on it. One calls sprite.Dispose() and texture[0] and texture[1].Dispose(). The other guards only against the character array itself being null, then disposes each element. If Initialize throws after the device is created but before the sprite, textures or characters exist, those fields are still null or only partly filled. Main's using then disposes the form and hits a NullReferenceException. The fix is to null-check each of these before disposing it, including each element of character. This keeps the existing pattern where Dispose can run several times.

For tests, in the character scenario I change the current directory to "..". Girl.c3d is then missing, so invoking the private Initialize through reflection throws a TargetInvocationException, and Dispose must then succeed. For the sprite form, I dispose a freshly constructed form that was never initialized. That covers the case where no sprite or textures were ever made.